Cached player profiles go stale after clan changes such as an aura, rank or role change, or a member being banned or kicked, and the client has no way to recognise these events. It needs identifiers for them so the profile cache can be refreshed and stop showing outdated clan information.

The enum ends with the client's own clan notices, ToClanSendRequestCanceled = 9001 and ClanInvitationAccepted = 9002, which the server never sends. PlayerProfileStorageService is coming into the build: it gets a [WRInject] field in the application context, and GetPlayerInfoRequest now carries PlayerIds. What is missing is a way to name the clan changes after which that cache must refetch. I add CLAN_AURA_CHANGED, CLAN_RANK_CHANGED, CLAN_ROLE_CHANGED, CLAN_MEMBER_BANNED and CLAN_MEMBER_KICKED, numbered 9181 to 9185.

Nothing in this tree sends these, so the numbers belong to the client. Like the 9001/9002 notices, they sit well above the server's range. I note this in a doc comment so nobody takes them for protocol values. The enum's former last member, ClanInvitationAccepted, needs a comma now. The upper-case names differ from the Pascal case used elsewhere, which is a small inconsistency. A test should check that the five values are distinct and do not collide with existing members.